The tree-view click handlers in the WinForms sections are called treeView_AfterSelect, but they are wired to NodeMouseClick. That name suggests they run only when the selection changes, yet they also fire on clicks on the already-selected node. Rename them to match the event they handle, so readers are not misled about when screens get rebuilt.

In this section the tree view's NodeMouseClick event is wired to a method named treeView_AfterSelect, which takes TreeNodeMouseClickEventArgs. The name points to the AfterSelect event, which fires only when the selection changes. NodeMouseClick fires on every click, including a click on the node that is already selected. The comments in the Compagnies and Administration sections say this outright: the form or screen is rebuilt each time. So the name hides real behaviour. I rename the handler to treeView_NodeMouseClick instead of switching the subscription to AfterSelect, because that would change behaviour. The Administration handler depends on the mouse details, such as ignoring right-clicks and clicks on the expand glyph.

The rename has to stay consistent wherever the handler appears. That covers the subscription here, the method itself, the unsubscribe and subscribe pairs in the other sections, and the Administration comment that names the method the node Names are matched against. The Compagnies and Administration handlers are public, so other callers probably need a search. The designer files also need a check for any leftover references. Behaviour should not change. A quick check that clicking a node, and clicking it again, still opens its screen is enough.